The Shown handler on the Department Name Entry form is named SerialNumberEntry_Shown. That name belongs to a different form, which misleads anyone reading or searching the code. The handler should carry the form's own name, and the dialog should behave exactly as it does now.

The form's Name is set to "DepartmentNameEntry" and its Text to "Department Name Entry". Its Shown event is wired to a public method called SerialNumberEntry_Shown. That method branches on _option, with 1 meaning Stock/Station/Operator, and runs the create calls that fill the table rows that Ok_Click later looks up. The name is probably left over from another dialog. It gives no hint that the handler belongs to this form, and a search for serial-number handling would wrongly turn it up.

I'm renaming the method to DepartmentNameEntry_Shown and updating the Shown subscription in the same file so the wiring still compiles. Because the method is public, I still need to check whether anything outside this file calls it by its old name. The behaviour stays the same. A quick check is enough: open the dialog with each option value and confirm the rows are still created and Ok_Click finds them.